The document report factory wraps several calls to its `Text` helper in explicit casts to `ReportComponentBase`: the item column headings, the product image heading and cell, and the rules. These casts add nothing. They make the layout code harder to read and probably trigger redundant-cast hints. I want this noise removed as part of a wider tidy of small redundancies across the printing code. Generated reports must look exactly as they do now, so there should be no change in behaviour.

Three places call `Text` and cast the result to `ReportComponentBase`. One is the loop that builds each item column heading. Another builds the product image heading and the empty image cell behind the picture. The last is `Rule`, which draws a line as the top border of a 0.5 mm text object. After the cast, the code only touches members such as `Border.Lines`, `Border.Color`, `FillColor` and `GrowToBottom`. The cast looks redundant because `Text`'s return type probably already converts implicitly to `ReportComponentBase`. I still need to confirm that signature before dropping the casts, because if `Text` returns something wider the build would fail.

The simplest fix is to delete the casts and keep the declared type. I could switch to `var` or the concrete text type instead. I'd rather keep `ReportComponentBase`, because it states that these lines only care about border and fill styling and it keeps the three sites consistent. Arguments and call order stay identical, so overload resolution, positions and sizes don't move. The millimetre comment on the heading still holds.

Related tidies belong in the same sweep:
- inlining single-use locals for `PrinterSettings`, the `DataColumn` and the serial port names
- dropping the `(double)` casts around `Math.Round` on float expressions
- dropping the self-qualification of `RawLabelCompiler.FormatValue` and the temporary `money` local

The `Math.Round` change needs a moment's thought. Without the cast, the float widens implicitly to double, since `Math.Round` has no float overload. The rounded paper size should match, but it is worth a glance. For tests, existing report and label tests should pass unchanged. A useful pin is that a generated document's item header cells still carry top and bottom borders with the header fill, and that rules still have only a top border.